When a new quiz is made through the new-quiz dialog, the dialog's fourth value is a template path, and the new quiz never gets a title from the user. Authors then have to open the quiz properties afterwards just to name it. The dialog should let the author enter a title, and the new quiz should start with that title. When the field is left blank, the quiz should keep its default title.

The new-quiz command keeps a local templatePath, passes it by reference to NewQuizDialog.ShowNewQuizDialog along with the path, size and tab index, and never uses it later. After the quiz project is created, the command sets IsSurvey from newQuizTab == 1 and, for surveys, turns off DefaultProvideFeedback. Nothing carries a title across. I am replacing templatePath with a title string, initialised to string.Empty, and passing that through the same ref slot. The dialog's signature does not have to change, since the fourth parameter is still a ref string, but NewQuizDialog needs a look to make sure that parameter now fills in a title. Once the project exists, if title.Length > 0, I assign it to Quizproject.Properties.Title. I do this alongside the IsSurvey assignment and before the view switches to Results.

The length guard matters. When the command gets a non-empty string argument, the dialog is skipped and title stays empty, so the project's default title must survive. The same applies when a user clears the field. I am also dropping the StockResources using alias here, because this file no longer uses it. A test should cover three cases. A title entered in the dialog should end up on Properties.Title. A blank title should leave the default unchanged. A quiz created directly from a path argument should also keep its default title. The survey tab should still turn off feedback whether or not a title is given.